The report list screen no longer builds against the shared definitions. Its routing to the 702, 707, 333 and 304 edit screens uses data-type names that the common enum probably no longer has. The exception handler in its constructor also labels errors with a class name taken from the passed-in application info, not with the screen's own name. The screen should build again, still open the correct edit screen for each data type, and report constructor failures under its own name. That keeps the error log accurate. Unused imports should go as part of the same cleanup.

Today the edit button handler in ReportList asks the view model for the selected report's data type. It then compares it against CommonEnum.DataTypes.Tunnel, Sokuryo, T333 and T304 to pick ReportEdit702, ReportEdit707, ReportEdit333 or ReportEdit304. Those member names are probably stale now that the common enums use uniform names. The view models in the same change move to FrmResults.Ok and to EditStatus.FirstEdit, Edit and Delete, so the data types likely became Type702, Type707, Type333 and Type304. I only rename the four comparisons. The mapping from type to edit screen stays as it is, and so does the navigation through NavigationService with this.appInfo. The using for CommonXaiConnect.Class.Services looks unused in this view, so I drop it too.

The constructor's catch block builds a fresh CommonLibrary from the parameter pAppInfo, because the fields may not be set if construction failed. It passes pAppInfo.ClassName as the screen name. That value belongs to whatever set up the app info, not to this page. So an error here may be logged under another screen's name, and the member may not even exist on AppInfo anymore; I need to check. I plan to add a read-only ClassName property that returns this.GetType().Name and use it in both places: the CommonLibrary constructor and ExecException. I prefer that to a hard-coded literal or a new constant. It needs no state, so it works inside a half-built constructor, and it stays correct if the class is renamed. The report list screen compares AppKeyInfo.BfrClassName against string constants such as "ReportEdit702". Type names are the natural match for that scheme.

For edge cases: GetType().Name returns the runtime type, so a subclass would report its own name. That seems right. Window.GetWindow(this) can still be null during construction. I am not changing that here, but it is worth a look. Any data type other than the four still falls through without navigating, as it does now.

Beyond this file, the related view models need the same enum renames and cleanup of unused usings. Tests should check that each of the four data types opens its matching edit screen. They should also check that ClassName returns "ReportList", and that an exception thrown during construction reaches ExecException with that name.